In the forging UI, switching to the tempering tab (index 3) only checks whether the breakdown panel is enabled. It ignores whether the strengthen panel allows leaving, and it leaves that panel visible underneath. Tempering should guard and hide the strengthen panel the way the other tabs do.

Today the branch for selecting index 3 requires only `m_resolvemanager.m_enable`. When that holds, it records stats, changes the background, shows the help button, and hides the resolve and duanzao managers. It never consults `m_forgemanager.CheckCanQie()`, so a switch can go through while the strengthen panel is busy. It also never calls `m_forgemanager.Hide()`, so that panel can stay on screen behind the tempering view. The existing comment even describes this as the tab's behaviour, and it's the inconsistency I want gone.

The fix adds `CheckCanQie()` to the condition alongside the breakdown lock, and hides the forge manager next to the other hides before `m_cuohuomanager.show()`. I'm calling the existing methods rather than adding a separate guard, since the other tabs probably use the same pair. A test should confirm two things. First, the tab does not switch when `CheckCanQie()` returns false. Second, after a successful switch the strengthen panel is hidden.